When the project's heat-up optimisation is on (setpoint-ramp method), every zone of a VDI 6007 building gets the same ramp, sized from the project's heat-up calculation. A zone that has its own preheat time (Vorheizzeit_H) entered is ignored. That zone should start its ramp that many hours before the setpoint jump, the same way a manually set heat-up time works. Zones without an entry keep the calculated ramp.

Right now the closure that prepares the inputs calls Aufheizrampe once for each GebaeudeModellEingang. It always passes the same Aufheizbemessung b, taken from the project, so all zones ramp identically. The zone's own Vorheizzeit_H never reaches this point. To change that, the zone-input mapping has to pass it on as VorheizzeitH next to Waermerueckgewinnung. Then I can read it here through e.Zone?.Eingaben?.VorheizzeitH. Both null-conditionals are needed, because an input may have no zone or no inputs. In that case the shared bemessung stays in use.

I considered giving Aufheizrampe an extra parameter. That isn't needed, because the rampe already knows a manual heat-up time: a bemessung with N set and Manuell true. So for a zone with its own value I pass b with { N = vh, Manuell = true }. That assumes Aufheizbemessung is a record. It also means the preheat time counts exactly like a manual Aufheizzeit, in whole hours. The summary comment needs one clause saying this.

A test should use a 15 → 20 °C jump at 6 o'clock with the fixed heat-up type. The zone with 3 h should rise from 3 o'clock in three equal steps. A neighbouring zone without the value should stay at 15 °C at 3 o'clock, following the calculated n = 2.